The wizard's roll on Left Shift has no test to hold it down. We want the roll to carry him about four units forward within half a second and then hand control back. That way a regression in the roll's distance or its end state gets caught.

HeroTests already drives heroes through StartLevel, the Input.s_KeysUp hook and Engine.Frames/Seconds. I can write the roll check the same way the neighbouring tests do. Releasing LeftShift should, after a couple of frames, make the AI manager's current command a WizardRollSkill. Half a second later the wizard should have travelled roughly 4 units from his start, and aiManager.IsFree() should be true again. I check the type first, so a key binding that fires the wrong skill fails clearly rather than showing up only as a distance mismatch.

I use a tolerance of 0.3 on the distance. Frame stepping and root motion won't land exactly on 4, and an exact equality would be brittle. I'm measuring straight-line distance from the start, not the forward component, so the test doesn't depend on which way the wizard faces. The other test files are updating skeleton attack numbers. That shouldn't affect this test, since no monster is involved, but it's probably worth a look that StartLevel's wizard setup doesn't spawn something that interrupts the roll.